The NPC rescale-on-collision script has comments that no longer match the code. The class summary refers to an "ACTION" mode, but the game's player mode is PLAYING. The distance check's comment describes the limit as "the radius", but the test actually uses 1.5 times the radius from the rocket. There are also redundant transform accesses. The comments should describe the real behaviour, with no change in how the game runs.

This is part of a readability pass across several scripts. The same pass updates the "ACTION" wording elsewhere and renames vague fields such as m_temp and threshold. In this script, the summary says a hit in ACTION mode triggers the wrapping. The mode the game actually checks is GameTaxonomy.PLAYER_MODE.PLAYING, so I'm aligning the wording with that.

The comment above the distance check says "the entering object is more than the radius away". The condition is different in two ways. It compares this NPC's own transform.position.x against the rocket's x. It also rejects only when that gap exceeds radius * 1.5. I'm rewriting the comment to state the 1.5 factor and the fact that the measured distance is from this NPC to the rocket.

Two expressions are redundant. m_newParent.gameObject.name is the same as m_newParent.name, because name on a component goes through to its GameObject. CurrentParent.transform.localScale is the same as CurrentParent.localScale, because CurrentParent is already a Transform. Both simplifications assign the same values to the same objects, so behaviour is unchanged. Nothing new needs testing, but a quick hit in play mode should still show the numbered nested layers and the reset scale.